In the EAN product-list task step, the step is marked complete as soon as the first product's result comes back when there are several products, and it is never marked complete when the list is empty. It should count as complete only once every listed product has its result.

Today MarkItemAsCompleted marks the matching item, then raises _countOfComloCoplitedItems twice: once with += 1 and again with the pre-increment inside the test. The test is also the wrong way round, EanListItemsCollection.Count >= counter. With three products, the first result makes the counter 2, and 3 >= 2 holds, so IsCompleted is set too early. With an empty list, 0 >= 2 fails and the step never completes. A repeated result for the same product also pushes the counter up even though it only replaces the stored response.

I won't patch the arithmetic. I'll recompute the counter from the collection, as the number of items whose IsCompleted is set, and complete the step when that number is at least the collection count. A repeated result then adds nothing. An empty list gives 0 >= 0 and completes, which probably needs a look. The comment in EanViewModelResult about the counter still going up has to go. A test should send every product's result, then check that the step is complete and that its answer lists every product name, not only the last one.